In the bill run code, the calls that load, check and clear the bill run still cast it to IComponent or IReadOnlyComponent first. This happens in the summary/status path, the halt path and the clear path. The casts add noise and hide the intent, and they would keep compiling even if the bill run's contract changed. The calls should go through IBillRun directly, with no change in behaviour.

Each path first gets the bill run with `this.CompList.GetByID(_BILLRUN) as IBillRun` and checks it for null. Then it casts the same object back to `IComponent` to call `LoadByKey()`, or to `IReadOnlyComponent` to read `IsLoaded` or call `Clear()`. The casts were probably needed when `IBillRun` did not expose these members. Calling them straight on `billRun`, as `HaltThisRun` and `Schedule` already are, reads better. It also lets the compiler check the calls against the interface we actually hold.

This only compiles if `IBillRun` now inherits or declares `LoadByKey`, `IsLoaded` and `Clear`. I still need to confirm that in the interface definition. If two base interfaces declare a member with the same name, I also need to confirm the call is not ambiguous. If it is, the compiler will refuse it, and that would be the sign to keep a cast there. Return values are still added to `result` as before, so the status codes behave the same. The null checks and the check on the finished-run status list stay as they are. A test should load, halt and clear a bill run through these paths and confirm the accumulated result and the loaded state match what they are now.